Converting a signal Y value to a screen pixel currently scales finite values far outside the visible vertical range directly, unlike X. That can yield huge pixel coordinates, or integers that overflow, when drawing. Out-of-view Y values should land just past the correct screen edge, as they do for X.

FromSignalY only special-cases infinities today. It maps them just beyond RealScreenY.Low or RealScreenY.High, choosing the side by XOR-ing the sign of infinity with whether ScaleY is negative, since the Y axis is usually flipped. Any finite value goes straight through Math.Round(OffsetY + d * ScaleY). A sample far outside the view therefore produces an enormous coordinate, and the cast to int can overflow. The existing comment admits there is no range clamp on y. FromSignalX probably already clamps against its virtual range, so I'll match that behaviour.

Rather than building a second mapping, I'll reuse the infinity branch's shape. When VirtualScreenY.Excludes(d), I compare d against VirtualScreenY.Low and XOR that with the ScaleY sign to pick which real edge to sit just past. The flipped axis is the edge case that matters: a value below the range must go to the bottom of the screen, not the top. Tests should cover values just inside, just outside, and far beyond both ends, for positive and negative ScaleY, and confirm in-range values are unchanged. Whether Excludes treats the bounds as inclusive still needs a look.